When a UI view is created a second time with a different GameObject, it keeps the button and text references from the first object and never rebinds them. Calling Create with a new object should bind cleanly to that object, without leaking the old click handler.

Create currently calls SetObjUI(objUI) and then OnCreate(). A bCreate flag tracks whether creation has run. The cached component fields (_btn_libaoi, _txt_text, _img_54_size60, _scv_daojuScrollView and the others) are probably filled lazily or inside OnCreate, and likely only when they are null or when bCreate is false. If the view is reused with another GameObject, those caches still point at components on the old object. On_ClickBtn_libaoi also stays registered on the old button. That needs a look in OnCreate, but resetting the state covers it either way.

I'll handle it at the top of Create. This runs only when objUI is non-null and differs from m_objUI. If bCreate is set and the button exists, I remove the click action first. Then I clear bCreate and null every cached field, so OnCreate rebuilds against the new object. Passing the same object, or null, keeps the current behaviour. A test should call Create twice with different objects and assert that the fields resolve to the second object and that clicking the first button no longer fires.